The thermal and FOD test cases in this project no longer build against the shared enums they use. They refer to enum members whose spellings do not match the current definitions: the test verdicts, the negotiation phase, and the FOD status message type. Sibling test cases have the same problem with other members. Until this is fixed the test-case library cannot compile, so none of these Qi validation tests can run. The wanted outcome is code that builds against the current enum names, with every pass, fail and warning verdict and every test description exactly as it is today.

This file holds a temperature check and the TD_10_2_3 FOD packet check. The temperature check polls thermomux data. It grades the device Pass when the peak is below the limit and Warning otherwise, and it uses Fail when the run is force-stopped, aborted, or cannot read thermomux data. The FOD check starts its result object as Fail. It looks for the negotiation phase with `Phase_Type.NEGOTIATION` and collects packets of type `MsgType.FOD_STATUS`. It then compares the decoded quality-factor element against an expected value and records Pass or Fail. All of this refers to enum members by spellings like `TestResult.Fail`, `TestResult.Pass` and `TestResult.Warning`.

The cause is a naming mismatch and not a logic error. The shared enums are probably spelled `TestResult.PASS`, `FAIL` and `WARNING`, `Phase_Type.Negotiation_Phase`, and `MsgType.FODStatus`. I should confirm that against the enum declarations. Every place that uses the old spellings fails to resolve, so the whole assembly fails together. The same mismatch shows up in neighbouring test cases. One uses `Phase_Type.PowerTransfer`, `MsgType.QI_CE` and `MsgType.QI_RP`, which become `Power_Transfer_Phase`, `ControlError` and `ReceivedPower`. Another uses `ResponseButton.Ok` and `MeasurementChannels.AmbientTemperature`, which become `OK` and `Ambient_Temperature`. Those files need the same treatment in the same pass, or the build still fails.

I want to change the call sites and leave the enums alone. The enums are shared across the framework, and their current spellings are presumably what other modules and any serialized results already depend on. Adding aliases or renaming the enums back would spread the inconsistency. So this is a rename at each reference, with the conditions, thresholds and description strings left exactly as they are. Several comments in these methods point at behaviour that looks questionable. Examples are the hard-coded 60 comparison next to a printed `maxtemp` limit, reading messages from `qIvalidationhelpers[0]` and not from the argument, and the last FOD packet overwriting the verdict. Those need their own review. Mixing them into a mechanical rename would make that review harder, so I leave them out of this change.

One detail needs care. The FOD result is built with `(int)TestResult.FAIL`, and another file passes a literal 3 to the `QITestResult` constructor. That only stays correct if the renamed member keeps the same underlying value the old one had. I need to check the enum's numeric values and not assume them. The `ShowMessage` response comparison also has to keep matching the button the framework actually returns. I should also check that `GetExpectedQIphase` and `GetListOfSimilarPacketsinPhase` do not match phases or message types by name string. If they do, the rename could quietly stop finding packets even though it compiles.

After these edits I will rebuild the whole solution and search for any remaining references to the old member names. There are further files beyond the ones I am touching here that likely need the same sweep. A clean compile is the real signal that the sweep is complete.

For tests, compiling is the first guard. Beyond that, a small test should pin down that a fresh `QITestResult` built from `(int)TestResult.FAIL` reports `TestResult.FAIL`. It should also check that the thermal grading still yields PASS below the limit and WARNING at or above it for the test in this file. The FOD test should resolve a negotiation phase containing `FODStatus` packets and grade a matching quality factor as PASS.